The GeoObjectType and FillSymbolStyle enums carry many alias members, such as Unknown, None, Line and Area, that duplicate the real values. This makes switches and comparisons ambiguous and hard to read. Remove the aliases so each geometry type has one name, and make every caller use the canonical member.

In this style helper, the class-breaks switch treats GeoObjectType.Unknown together with Point as the graduated-symbol case. The per-break symbol switch also matches Unknown and Point for point styles, and Line for SinglePolylineStyle. These are aliases: Unknown equals NotSet and Line equals Polyline. Once the alias members leave the enum, these labels no longer compile. The fix is to name NotSet and Polyline directly. Because the alias and canonical member share the same value, the switch behaves the same. Keeping a few aliases behind Obsolete is another option, but the aim is one name per type, so I replace them.

One thing to check is the enum comment saying GeoObjectDef."Type" stores ToName()'s "Line" and "Boundary" and that Enum.Parse must read them back. Removing the aliases breaks that parse path, so the parsing code probably needs an explicit name map, and I need to look at it. Every other use of Unknown, None, Line, Area, MultiArea and the FillSymbolStyle aliases across the project has to move as well. A test should parse the stored "Line" and "Boundary" strings and check that the point and polyline style branches still come out the same.